Local variable names across the COD scripts are inconsistent or uninformative. Examples are a leading underscore on a plain local (`_loadScreen`), a bare `temp`, and a single letter `l` for a renderer. They should get clear, descriptive camelCase names so the code reads uniformly, with no change in behaviour.

In COD_DoorTo3, the trigger path instantiates the loading screen prefab. It then fetches the COD_LoadScreen component into a local named `_loadScreen` and starts its Load coroutine with level 3 and the audio clip length. The underscore prefix usually marks a private field, so on a method local it misleads the reader. The fix is purely a rename to `loadScreen`, and the coroutine call is updated to match. Nothing else in the method changes.

I am applying the same convention across the related scripts. The same local in COD_DoorTo2 becomes `loadScreen`. The two `temp` locals in COD_FadeCamera become `destOverride` and `rootOverride`. The single-letter `l` in COD_TextManager becomes `textRenderer`. Each rename is confined to its own scope, so no shadowing or clashes arise. Other door scripts probably use the same pattern and still need a look. A build, plus a quick check that the door still loads level 3 with its sound, is enough to confirm behaviour is unchanged.